In the two places that handle a batch order response, the loops over returned error rows and the code that removes matching table rows use vague local names, `n` and `er`. A reader can take `er` to mean "error", when it is really the table row being removed. Renaming these locals to say what they hold makes the success/failure handling easier to follow, with no change in behaviour.

Both handlers follow the same pattern. They walk the returned `Row` collection (`rows` in one, `Rows` in the other) and cast each row to `IDictionary<string, object>` under the name `n`. They read `order_id` as an int into `err_ids`. Then, for each id that is not among the errors, they look up the list row with `tradeList.Q` using the selector `tr[rec_id={0}]` and destroy it. That looked-up element is called `er`, which sits right beside `err_ids` and reads like "error row". It is actually the successful order's table row. That naming is the confusion I want gone.

I'll rename `n` to `errorRow`, since the rows being iterated are the error rows collected into `err_ids`. I'll rename `er` to `tr`, which matches the element type in the selector. I'm keeping the edit to a pure rename in both copies and not pulling the duplicated block into a shared helper. That would be a larger refactor than this readability fix needs. The null check, the int cast and the existing comments stay as they are. No other code should reference these locals. Behaviour is identical, so existing tests should pass unchanged and nothing new needs pinning down.